The test helpers for building fixture data are scattered. The send-out, portal and pop-up profiler tests borrow name, market and campaign builders from CampaignTests, keep their own copy of a DataTable-of-ids builder, and spell out long KeyValuePair lists for one-key filters. Other suites repeat the same steps in their own way. This makes the tests hard to read and couples one test class to another's internals. I want these tests to draw on one shared set of data helpers, with shorter call sites. The test behaviour and assertions should stay exactly as they are.

At present this test class leans on CampaignTests for its fixtures. It calls CampaignTests.NewName for a tag, CampaignTests.NewMarket for a market id, and CampaignTests.NewCampaign for the recruitment, PE and pop-up campaigns. It also has its own internal static Ids(params int[]), which builds a one-column "ID" DataTable. When it opens the landing page through SurveyPageLoad, it writes out a full List<KeyValuePair<string, object>> holding one "@PanelistCampaignId" entry. None of this is wrong. But a sibling test class is acting as a helper library, and the same work (unique names, markets, campaigns, one-pair filters, id tables) is being done differently in each suite. The criteria helpers, the project sample tests and the theme tests show the same pattern.

The other suites already reach for static helpers from TestData: Unique, NewMarket().ID, Filter, Params, NewCampaign and Ids. So I'll have this class use them too and stop going through CampaignTests. Unique("Send-"), Unique("Portal-") and Unique("Popup-") replace NewName. I'm adding the dash to the prefix because NewName probably inserted a separator itself, and I want tags that look the same as before. NewMarket().ID replaces the int-returning CampaignTests.NewMarket. NewCampaign is called with the same argument order as before: name, market, campaign type, two zeros, and the optional question ids. I still need to check that the shared NewCampaign has that exact signature and does the same saves. In particular, the PE campaigns (type 5) must get their questions attached, or the profiling-progress checks later in the portal test would change meaning.

The local Ids builder goes, because the shared Ids covers the same job. The project sample reminder test now calls Ids(pan) for PEAdhocSendOutSave, and that would be ambiguous, or just duplicated, if this class kept its own copy. Ids is internal, so before I remove it I have to search for any caller that qualifies it with this class's name and move those callers over. NewQuestions and Register stay local. They are specific to this class, and the shared layer doesn't need them for this change.

The two SurveyPageLoad calls become Filter("@PanelistCampaignId", …) with modes 1 and 3. The key keeps its "@" prefix, because the manager passes these straight through as parameter names. Filter has to produce a list the manager accepts as-is.

On edge cases: the tags feed panelist emails and campaign names. The portal test asserts that every listed campaign name equals tag + "-rec", so the tag has to stay stable within one test and unique across runs, and Unique must give that. The pop-up test passes market.ToString() to ActivePopupProfiler, so market has to stay a plain int id, which .ID gives. I also need a using static PMSBL.Tests.TestData in this file, or an equivalent, so the unqualified names resolve without colliding with anything left in CampaignTests.

For verification, no new assertions are needed. The point is that the existing ones pass unchanged: the send-out picks the expected panelists, the landing page reports the right PanelistId and CampaignId in modes 1 and 3, the portal lists show progress under tag + "-rec", and the pop-up profiler is listed and then closed by the scheduler. Running the whole test project will also catch any leftover references to the removed Ids or to CampaignTests helpers that might later be trimmed.